Building the Aramis export of SA and transmitting e-PMSI archives does not work when the application runs on Linux. Paths are assembled with a hard-coded backslash, so the archive is written under a name that contains a backslash instead of inside the intended directory, and the copy to the export directory fails. These paths need to work on both Windows and Linux, and Windows behaviour must stay the same.

In CreerFichierExportAramis, the zip name is built as cheminArchive + @"\SA_ARCAnH_..." and so depends on '\' being the directory separator. The transmission loop has the same problem. It builds cheminFichier as fichierData.DirectoryName + "\\", and it builds exportArchEpop as repExportArchive + @"\" + finfo.Name. On Linux the backslash is an ordinary filename character, so these produce strange names rather than paths, and TransmettreArchive receives a target that does not exist. I plan to use Path.Combine where a directory and a file name are joined, since it also copes with a base that already ends with a separator. For cheminFichier, the code later concatenates more text onto it, so it has to keep a trailing separator. There I plan to append Path.DirectorySeparatorChar instead of combining.

The nomFichierVersion line concatenates Etat.CheminTravailEtab with "manifeste.mnf". That relies on CheminTravailEtab ending with a separator, which is probably already the case, so I leave it alone. The caller that copies the zip to cheminExportUtil, and repFic under Etat.CheminEPMSI, have the same backslash problem and need the same treatment. A test should set up an MCO+SSR establishment under a temp directory, export the SA, and check that SA_ARCAnH_<finess>_<annee>.zip actually exists in the export directory. It should also check that the transmission writes one archive per ENC field into the export directory.